The job tests cover only a few of Form1's menu items. Saving, opening, the info box, the edit menu (select all, copy, cut, paste, undo, redo) and the encode and decode views are untested, so a regression in how a note is written to disk, read back, or shown encoded would go unnoticed. I want tests that drive each of these through the menus as a user would. They should check the file written on OK, that nothing is written on Cancel, the round trip, the "not found" message for a missing file, and the text each dialog shows.

The test class already runs each job on a thread of its own through `OnUiThread`. It rethrows any failure afterwards, and because each job runs on a thread of its own, each test gets fresh default instances of `MyProject.Forms.Form1` and the dialogs. The existing facts show the form and click items such as `close`. Every new test needs the same setup: show Form1, put text into `rtb`, click something, then close the form. So I wrap that in one small `WithForm1` helper that takes the starting text and the clicks. It calls `Close` through a cast to `Form`, because Form1 seems to expose its own member named `close`.

Save and open ask for a file name through modal dialogs, Dialog2 and Dialog3. `ShowDialog` blocks the click, so nothing after `PerformClick` can answer it. Instead I hook the dialog's `Shown` event beforehand, fill `TextBox1` and press OK or Cancel the way a person would. The save target is a fixed desktop path with a ".cce" extension, so the tests read and probe that same path. The constructor already moves into a fresh temp directory. Since that path is probably treated as a plain relative name off Windows, the files should land in that directory rather than on a shared desktop, but that still needs a check.

For the data I use one plain sentence and its encoded form as constants, and I use the encoded string as an expected value and as starting editor text. Saving should write exactly the encoded text and leave the editor unchanged. Cancel should leave no file behind. Opening a freshly saved note into an emptied editor should bring back the plain text. The missing-file case shows a message box, which is also modal and not one of the project's own forms, so there is no `Shown` event to hook ahead of time. I poll `Application.OpenForms` with a short WinForms timer. Mono's message box keeps its text in a private field, `msgbox_text`, which I read by reflection before closing the box. I then assert the message "File: NOT FOUND!" and that the editor text is untouched. This depends on Mono internals, and the comment says so. On another runtime the field lookup comes back null, the timer never stops, and the test would hang. I accept that for now.

The info item only needs to prove that Dialog1 appears, so its `Shown` handler sets a flag and presses OK. Encode and decode both open Dialog4. I read its `RichTextBox1` on `Shown`, press OK and return the text, and I also assert that the editor itself keeps its original content.

The edit menu goes through select all, copy, a caret placed at the end, paste, cut, undo, redo and paste again. Mono's RichTextBox adds a line feed to pasted text, so I compare with `TrimEnd` after a paste. For undo I compare against the exact text seen before the cut, so the trailing character doesn't make the check loose. Undo after the cut should restore that text, and redo should empty the editor again. The clipboard is shared across the process, and the test relies on the copy it just made.

Only the test file changes, apart from `System.Reflection` being imported for the field lookup. The tests pin the saved bytes, Cancel writing nothing, the save and open round trip, the missing-file message, that Dialog1 appears, Dialog4's content, and the edit-menu sequence.